On a fresh start under Mono, someone who signs in and then opens a page that shows a public download link, such as Manage.aspx, gets logged out. Their next request to a signed-in page, such as Info.aspx, no longer validates. Sign-ins and view state made before that first link should keep working.

Under Mono, the first LosFormatter built with PublicDownload's MAC key modifier seems to put that modifier in place of the machine's validation key. So anything signed before the first public download link is rendered, meaning the auth cookie and view state, stops validating afterwards. This is a Mono quirk, not our logic, so I won't rework how PublicDownload signs its rid values. I'll make that first formatter up front, in the static setup right after the schedule is created, by calling PublicDownload.Serialize(0) before any request signs anything. After that, every signature is made under the same key. I still need to check that Serialize has no side effects beyond building the formatter.

The test needs a fresh Site, because a warmed-up process would hide the bug. It gets Manage.aspx and asserts that the page contains "public/download.aspx?rid=". It then turns off FollowRedirects, gets Info.aspx, and expects a 200 rather than a redirect to sign-in. Since Site apparently touches MONO_REGISTRY_PATH, the test restores that variable in a finally block. That needs System, so I'll add the using directive.